The rear cylinder length comes out too short when radial nozzles sit farther left of the centerline than the rounded datum offset, or when the datum offset exceeds every nozzle distance. The reference distance used to extend the cylinder should cover both, so every nozzle and the minimum cover fit.

Right now refDistanceForLeftOfCenterline takes OptimizerMath.Min of two values. One is the largest absolute RefDistanceInput across all radial nozzle locations. The other is datumOffset, which is DatumStart plus minCoverOffset rounded up to an eighth. The result is added to the largest axial RequiredEndOffset, minus DatumStart, to get a candidate rear cylinder length. That candidate only matters when it beats the current LengthCalc. Taking the minimum picks the less demanding requirement, so whichever constraint is larger is quietly dropped. That can leave a nozzle or the cover past the end of the cylinder. The distance has to satisfy both, so it should be the maximum, and the comment needs to say "larger". I keep the surrounding Max against LengthCalc, because radial nozzles should still only lengthen the cylinder and never shorten it.

Edge cases are nozzles placed to the right with negative inputs. Abs already folds those in, so they count by magnitude. Equal values give the same result either way. An empty radial set would throw in Max, and that is unchanged by this fix but probably worth a look. A test should cover two cases: a nozzle distance larger than datumOffset, and a datumOffset larger than every nozzle distance. Each should assert that LengthCalc reflects the larger value.